In FairClerkEntity.ChangeLayer, the local variable `crood` that holds the left/right sign for a store's position has an unclear name. Rename it so it plainly says what it means, which is which side of the lane the clerk stands on. Placement must not change at all.

ChangeLayer looks up the store's lane and sets `crood` from `_storeIndex`: 1 for odd stores and -1 for even ones. For layer 0 it reparents the clerk to `visitorShelflayer` at x = -440 times that value, with y taken from `visitorShelfPosYDic`. For other layers it reparents to `counterlayer` (layer 1) or `visitorFrontlayer`, at x = 440 times the value and y = 0. The value is only a sign that mirrors the clerk across the lane, so `side` describes it better than the cryptic `crood`.

This is a pure rename. I keep the ternary, the 440 offset, and the parent choices exactly as they are, and I change only the name at its declaration and in both uses. A check only needs to confirm that clerk positions for odd and even store indices are identical before and after the rename.